The products and services screens have no shared way to keep the page layout taken from the site's content, record analytics events, open a bank transaction disclosure in the browser, or show a short-lived alert banner such as the bill presentment notice. Each screen would have to do this on its own. The screens' common view model base should offer all four. Banners should be capped at a given count, close when tapped, and close by themselves after a set number of minutes.

Today this view model base only catches errors and hands them to `_errorService.ShowGenericDialog`. The derived product screens need a place for the layout fetched by layout id, which the navigation helper now deserializes into a `ProductDetail`. They also need a `GoogleTag` instance per screen to collect events and send them later. I'll add a settable `LayoutConfig` property and a protected read-only `googleTag` created with the view model. Opening a disclosure is one line: resolve the navigation service from the app container, call `OpenUrl`, and pass the task to `SafeFireAndForget` so a failure doesn't block the caller.

For banners, `IListAlertBannerHelper.RemoveMessage` works on the list of whatever page is on screen, and it blocks on `GetAlertBanners().Result`. I'd rather keep the banner tied to this view model's own `AlertBannerListItems`. That collection may still be null, so I create one when needed. If it already holds at least `maxListCounter` items, I return without adding. Otherwise I build the item, give it a `CloseCommand` that removes it and resets `IsVisibleAlertBannersList` from the remaining count, add it, and start a `Device.StartTimer` for `timeoutMinutes` that runs the same close once and then stops.

The edge case is a tap followed by the timer. The second `Remove` simply finds nothing, and visibility is recomputed, so that is harmless. Tests should pin down:
- the cap is enforced;
- a tap removes the banner and hides the list when it is the last one;
- a later timer fire does nothing further.

I still need to confirm that `AlertBannerListItems`, `IsVisibleAlertBannersList` and `SafeFireAndForget` exist and notify bindings in this class's hierarchy.